Event subscriptions are written two ways across the app. Some events, such as the control curve host's EnabledChanged and SelectedChanged, the app's Activated and Deactivated, and route monitor and endpoint changes, use Subscribe and Unsubscribe. Others, like ChangeTracker, use AddAction and RemoveAction. This makes the code harder to read and maintain. The events should all follow the AddAction and RemoveAction convention, and behaviour must stay the same.

Today the transport bar calls Subscribe on the control curve host's EnabledChanged, handler OnMetronomeEnabledChanged, and on its SelectedChanged, handler OnSelectedChanged, both at priority 0. Right beside the EnabledChanged call it calls AddAction on PointerLockDirty. The route monitor's Changed is an AppHost.AppEvent and is handled with Subscribe and Unsubscribe. The config's ChangeTracker next to it already uses AddAction and RemoveAction. I am moving these events to the PrioritizedEvent style, which probably means the control curve host's events and AppHost's Activated and Deactivated change type too. That work lives elsewhere and still needs checking. I am not keeping AppEvent behind a thin Subscribe wrapper, because that would keep two styles alive. With one type, everything uses one API.

For the transport bar this is only a call rename. The handler and the priority 0 stay the same. I still need to find every other Subscribe and Unsubscribe on these events, because missing one breaks the build. Unsubscribe must map to RemoveAction with the same handler, or listeners will leak. A test should show that toggling enabled and selection on the control curve host still reaches the transport bar handlers. It should also show that detaching a route stops its updates.